The WinForm data-source operators (insert, delete, copy and the like) no longer build against the current engine. They still refer to table kinds, field kinds and a "remote" model mode that the engine's enums do not have under those names, or at all. Other WinForm action files are being brought onto the same engine enums, and the new WinForm tests need these operators working. The operators should build, keep rejecting inserts into property tables, keep filling foreign keys, and keep batching observer notifications and running transactions around edits for every table that has a model.

The base operator class decides several things from engine enums. BuildRefModels collects the models behind the data source's views but leaves out logic tables. CheckView throws SPropTableCanNotInsert for property tables. The foreign-key loop skips any field that is not a foreign key. BeginUpdate, EndUpdate and the transaction methods (begin, end, rollback) only lock observers or open a transaction when a table's or model's Mode is TGSPMode.Remote. None of these names match the engine's enums any more. The engine uses prefixed members such as tkTempTable, tkPropTable, fkForeignKey, fkNormalData, gmDesign, gmRuntime and gmLoad, and I can find no remote mode among them.

Most of this is a rename. LogicTable maps to tkTempTable, PropTable to tkPropTable, and ForeignKey to fkForeignKey. The sibling operator and transfer files get the same treatment: General becomes fkNormalData, LoadMode becomes gmLoad, and so on. The mode check is harder. I could pick some gm* value that looks close, but the mode here means design, load or runtime. It says nothing about whether a model delays notifications or supports transactions. As far as I can tell, every model in this engine supports BeginLockObservers and BeginTransaction. The only case that lacks them is a table with no model, such as a free temp table. So "remote" comes down to "has a model". I will put that in one small private predicate, with a comment explaining the mapping, and keep all five call sites unchanged in shape.

Null handling is an edge case I care about. BuildRefModels sets model to null for temp-table views, and a view can be null too. Depending on how the list is filled, refList may hold nulls. A null check in the predicate makes the begin, end and rollback loops skip those entries instead of throwing. In BeginUpdate, the predicate also guards the Model.BeginLockObservers call, so a modelless table is simply not locked. In EndUpdate, a modelless table now sets isDelayDirty. That matches the old intent, where anything not in remote mode took the delayed-dirty path. I should still check that the delayed-dirty branch copes with a table whose Model is null.

The other operator file also swaps TGSPDSCursorMoveKind.Strained for CursorMoveKind.Auto. It maps the parent-table check from Master to tkPropTable, which I need to check against the table kind it replaces. The transfer code swaps ResponseMode for gmRuntime. The rest of the WinForm project probably has more of these old names, so a full build is the real check.

Tests should build a master-detail model in runtime mode and insert a detail row through the operators. They should check that the foreign key is filled from the master and that the row shows up in the model after the transaction ends. A rollback should leave the model unchanged. Attempting to insert into a property table should throw the prop-table exception. A self-referencing tree table should insert children correctly. If the harness allows it, one case should cover a view over a temp table without a model, to show the update and transaction loops skip it without error.